The race event detector's pre-race, pace car, finisher and highlight logic is hard to read and easy to break. Session states and track surfaces are compared as bare integers. Tuple fields are read as Item1 and Item2. Several locals have names that mislead, and collection types are written out fully qualified. Worst, two calls reuse constants whose names say nothing about what they do there. I want this code to read plainly, with named states and surfaces, honest variable names and named limits for the highlight selection, while every commentary line, timing and result order stays exactly as it is today.

The pre-race grid walk, the pace car call, finisher placement and the race summary highlights all work, but they are written in a way that hides what they mean. DetectPreRace checks SessionState against 1 and 3 and filters TrackSurface with 0 or 3. The pace car check tests "is not (3 or 4)". Anyone reading this has to remember what each number stands for. The sibling partial files already compare against TrackSurface.OnTrack and TrackSurface.OffTrack, so the number comparisons here should use the same named values: SessionState.GetInCar, ParadeLaps and Racing, and TrackSurface.OffTrack and OnTrack. The `is < … or > …` range test and `SessionState < SessionState.Racing` still depend on the enum's underlying order. I need to confirm that SessionState's values line up with the integers these tests used before.

Two spots reuse a constant only because its value happens to match. The ParadeLap event passes SpeedProfileSamples as its duration argument, and the pace car check skips the call while `t - _raceStartedAt < StoppedForGoodSeconds`. Neither idea has anything to do with speed profile sampling or with deciding a car has stopped for good. If either constant is later tuned for its real job, the parade call or the restart suppression would shift without anyone noticing. I'll write the values out at those sites: 15 for the parade event, matching the green flag call in the other file, and 90 s for the post-start window. Before that I should check that the two constants really hold those values today, so nothing changes. StoppedForGoodSeconds keeps its proper use in the summary wait.

Several names mislead. In the finisher loop, `started` and `orders` are really the finisher's car index and the lap count, so they become `finisher` and `laps`. The grid row text is held in `letter`, which I'll call `lineup`. The `left` local only duplicates cur.SessionTimeRemaining, and the spacing formula already reads the property, so I'll read the property directly. The _stops entries are read as Item2 and the _moments entries as Item1 and Item2. I'll use named members At, Event and Lap instead. That means the tuple declarations for those fields, probably in another partial file, must carry those names, or this won't compile. The fully qualified System.Collections.Generic types and System.Math and System.DateTime can be shortened, assuming the usings or implicit usings cover them.

In Highlights, the limits of five moments, a 60 s gap and two per lap become named constants: MaxHighlights, HighlightGapSeconds and MaxHighlightsPerLap. They need defining somewhere in the class. Keeping them as constants rather than configuration is deliberate, because this is a readability pass and not a new setting. The existing comments that give the numbers stay accurate as long as the constants hold 5, 60 and 2.

The edge cases to preserve are the boundaries. Pre-race logic runs only for states from GetInCar through ParadeLaps and clears GridWalk otherwise. The parade call fires only in ParadeLaps with warmup and only once. The pace car call is suppressed during Racing for under 90 s after the start. Grid spacing is clamped between 3.5 s and the configured interval only when the time remaining is strictly between 0 and 3600. In finisher placement, a car that came in earlier on fewer laps is pushed back at most once per car finishing ahead of it.

Tests should pin the behaviour, not the form. The parade lap event needs duration 15 and the leader-named text. The pace car call should be absent within 90 s of the start in Racing and present after it. Pulling off during ParadeLaps should give the start wording. Highlights should cap at five, allow no more than two per lap, and drop a same-car moment within 60 s. A lapped car that finished earlier should be pushed back exactly once per faster finisher, and the summary should not appear until every car yet to finish has been stopped for the required time.